Building the report data for contract printing loses tables added earlier whenever a later table comes without a relation, so reports miss data. The signer lookup also fails when the signer list is empty or has stray commas. Both should work.

The dataset-building method has two paths. When its first condition holds, it adds the table and a DataRelation to mdataset. Every other case drops into the else branch, which sets mdataset to a new DataSet. So a table that arrives without relation information wipes out whatever was collected before. I'm adding a branch ahead of that else for a non-null datatable. It adds a copy instead of the original, because a DataTable that already belongs to another DataSet can't be added to a second one. The copy is renamed to tablename, and the local datatable is pointed at it so later code works on the instance that is actually in mdataset. I still need to check whether two calls could pass the same tablename, since that would collide.

For signers, splitting signer_list with Split(',') on an empty string gives one empty entry. Length is then greater than 0, so _signer_id ends up as "". A trailing comma does the same thing to the last element. Removing empty entries fixes both: an empty list skips the block, and "a,b," picks "b". Tests should cover empty, trailing-comma and normal lists, and check that an unrelated second table keeps the first one in the dataset.